The AI cannot tell whether a card has already attacked or used an act this turn, or whether it has already been rested this turn, so it cannot plan around cards that have already acted. Both facts should be tracked per card and cleared at the end of each turn. The card class also mixes its client-side network handlers (flip, move, shuffle, quick move, battle position, particles, special text, initialisation) into the animation and game-logic code. These should sit together in one place, with the visible behaviour on host and clients unchanged.

DeckCard is a partial NetworkBehaviour, and this part holds both the server-side coroutines and the ClientRpc methods that replay them on clients. Flip, Move, AnimateShuffle and QuickMove each call their Rpc_ twin when isServer. Each twin returns early on the server and otherwise starts the same coroutine locally. Rpc_ChangeBattlePosition starts its coroutine without that isServer check. Rpc_SetSparkles, Rpc_SetGreatPerformanceParticles and Rpc_SetSpecialText just set the object state, and Rpc_Initialize resolves the identity, sets the front texture (unlit if the menu asks for it), sets Networkowner, clones the written effects, applies the sleeve texture and marks isClientInitialized on clients. Rpc_SetStageUIActive sits in a different part of the class. Spread out like this, the network layer is hard to read.

I want all these Rpc_ methods together in one part of the partial class rather than scattered among the animations. The callers here, such as Flip calling Rpc_Flip and SetSparkles calling Rpc_SetSparkles, keep their calls. Because the class is partial, the methods can live elsewhere and still resolve, and the bodies can move word for word. I considered folding the replay into each coroutine with an isClient branch, but that changes control flow and risks a double start on a host, so I prefer a pure move. Two quirks have to come across exactly as they are: Rpc_ChangeBattlePosition does not return early on the server, and Rpc_SetSparkles sets the particles again on the host. Rpc_Initialize has the most logic and needs the most care, because a missing texture, owner or effect clone would only show up on a remote client.

For the AI, I am adding two per-card flags: one meaning the card attacked or used an act this turn, and one meaning it was rested this turn. They sit with the other AI_ fields. OnEndTurn already clears playedThisTurn, so the new flags get cleared right next to it, and they start false each turn. I still need to find where attacks, act activations and resting happen and set the flags true there. A rest that comes from an effect, not a cost, should probably count as rested too, but that needs checking.

The AI code also wants shorter calls. Flip gets a default argument of false, so a bare call flips the card face down, not up. Anyone who reads Flip() as "turn face up" will get it wrong, so I will check each new call site. The name helpers elsewhere get a null default for ignoredEffects. DoEffect gets defaults as well, and it now hands off to ResolveAuto instead of doing nothing.

There are a few edge cases. A card that leaves and re-enters the stage in the same turn keeps its flags until end of turn. That is probably acceptable for the AI's heuristics, but I should keep it in mind. Turn-ending paths other than OnEndTurn would leave stale flags, so I need to confirm OnEndTurn runs for every card on every turn.

For tests, I want to pin down three things. Every relocated RPC still reaches remote clients with the same effect: a face state after Flip, a position after Move or QuickMove, particle and text state, and a client card initialised with the right texture, owner and effects. The flags go true after an attack, act or rest and false after the turn ends. A bare Flip() leaves the card face down.